The projects view lets a user add a local folder as a new storage location through the "+" tab, but no test covers that flow. A regression could leave the new folder with no tab of its own, or with no settings entry that the app reads at startup. I want a headless UI test that picks a folder through the "+" tab and confirms two things: a tab named after the folder appears, and the folder is saved in app settings with a valid slot order. The test must not leave that setting behind for later tests.

The test class already drives a headless window and fakes the storage provider with a DispatchProxy called SavePicker. It answers SaveFilePickerAsync by returning a proxy IStorageFile, and that file's Path returns a static Zip URI. The export-to-zip test assigns that proxy to TopLevel's private _storageProvider field through reflection, inline. The only picker that proxy knows is the save picker. Any other call, such as OpenFolderPickerAsync, falls through to the default arm and returns null. The "+" tab asks for a folder, so the existing fake cannot answer it.

My plan is to make the proxy general instead of adding a second one. It becomes Picker, with a single static Target. SaveFilePickerAsync returns an IStorageFile proxy, OpenFolderPickerAsync returns a one-element list of IStorageFolder proxies, and get_Path on either returns Target. IStorageFile and IStorageFolder both expose Path, so the same Invoke switch covers both. The reflection injection moves into a UsePicker(window, path) helper so both tests share it. The zip test then keeps its path in a local variable and opens the archive from that variable, not from the static field. A second proxy class would duplicate the reflection and the switch for no real gain.

The new test first calls UseFolder on a scratch directory so the view has a baseline repository. It then makes a sub-folder with a random suffix, so the tab label is unique and cannot collide with settings left by earlier runs. It shows the window, points the picker at the folder, and finds the "+" Border by its tooltip key "ProjectsView_AddNewStorageInterface_Tooltip". The test clicks it with a real headless MouseDown, not by invoking a command, because the behaviour lives in the pointer handler. The click point is a point inside the border, translated into window coordinates. That needs the Avalonia.Headless and Avalonia.Input usings. Once the click lands, the test waits for a TextBlock whose text is the folder name, which proves the tab exists.

To pin the persistence part, the test uses StorageInterfaceInAppSettingsViewModel.GetFirstByName(name) and asserts that its Order falls between 1 and 8 inclusive. That range is my understanding of the slots the start-up code reads, and I should confirm it against the settings code. This pins down that the folder is saved in a slot, not just shown for the current session. In a finally block I call Set("") on that entry, so a failed assertion does not leak a setting into other tests or into the app. The null-conditional covers the case where the entry was never created.

Adding a folder probably loads or creates a repository through the remote-repo loading hook, so setup should assign VideoAnalyserApplication.LoadRemoteRepoFromString = EncryptedStorageLoader.LoadFromString, next to the other static service wiring. Without it, the add path may hit an unset delegate in the headless app. I also need the Once.VideoAnalyser.UI.Views.Settings using for the settings view model.

Edge cases include a tooltip that is a plain string key, since the comparison relies on ToolTip.GetTip returning that exact string. TranslatePoint can also return null if the border is not yet in the visual tree. Finding the border with the await-based Find helper first should avoid that. The zip test should behave the same after the rename, because it still writes to and reads from the same path.